The handler that edits the focused product status uses local names that mislead anyone reading it. The focused row handle is called `selectedRows` as if it were a count or collection, the fetched view model is `matClass`, and the edit dialog is `customerType`, which look like leftovers from material-class and customer-type screens. I want these locals renamed to say what they hold, so the method reads as product-status code. Behaviour must stay exactly the same.

Right now the method reads `gvProductStatuses.FocusedRowHandle` into `selectedRows` and checks it is greater than -1. It maps that handle through `GetDataRowHandleByGroupRowHandle` and casts the row to `ProductStatusViewModel` as `matClass`. It then reloads the `ProductStatus` by Id through `EntityTools.GetProductStatusById` and opens an `UpdateProductStatus` dialog held in `customerType`. On OK it removes the old view model from `_productStatuses`, adds a new one built from `ResultingProductStatus`, and refreshes the grid. The logic is fine. The names are the problem: they suggest a row count, a material class and a customer type, none of which this code touches.

I'll rename to `focusedRowHandle`, `selectedStatus` and `updateForm`. Each name matches what the value is and how it is used, and the existing comments about negative handles and re-fetching by Id already assume those meanings. I'm keeping the change to renames only. It is tempting to also make the edited row keep its position instead of moving to the end of the list. The comment there spells out that move-to-end result, though, and changing it would be a behaviour change nobody asked for.

All three are locals inside the try block, so nothing outside this method refers to them and no other file needs to change. I still need to check that no new name shadows a field and that every use, including the `Remove` call and the `ResultingProductStatus` read, switches over together. No new test is needed. Existing coverage, or a quick manual edit through the dialog, should show the same result as before: the edited status is replaced and appears at the end of the list.